Several parts of the electrical design UI still show untranslated or missing English text. The inverter and battery property grids have no General category label for their Name. The Climate data settings page does not give proper display names for the project's national standard and climate zone rows. The electrical materials settings page and the IEC 60502-2 medium-voltage cable selection dialog show captions that are not plain English. English users should see readable labels everywhere, and the test that checks localized strings should cover these screens.

The existing localization test builds PropertySubset wrappers for a network and a Load and checks that their first property's DisplayName is readable English. That covers only a few settings pages. The inverter and battery symbols, the Climate data page, the materials page and the MV cable dialog are not checked. Those screens probably still fall back to raw keys or non-English text because their resource entries are missing. In particular, I expect the English object-info resources for Inverter_Symbol and Battery_Symbol to lack Cat_General, and ElectricalProject to lack display names for NationalStandard and ClimateZone.

The fix is mostly in resources and designer strings. I add Cat_General to both symbols' English resource files. I give ElectricalProject English display names for "National standard" and "Climate zone". I set plain-English captions on pnlElectricalMaterials, such as the 25 A RCD checkbox and the default-MCB group box. In frmIEC60502_2_SelectCable I cover the title, the installation-method items, the cable-tray system items and the ground correction-factor group. I prefer fixing the resources over hard-coding text in each control, because the grids and dialogs already resolve text through the localization layer.

The test should pin exact strings. For the symbols, asserting ContainsKey through ResourceFiles.LoadLocalizedObjectInfo is enough. For the project, I join the DisplayNames so that order matters too. The dialog needs a real medium-voltage Pinakas so that IncomerCircuit.Cable exists. Its title probably carries dynamic text after the standard name, so StartsWith fits better than equality there. The forms and panels must be disposed, so Using blocks are needed. The controls I read, such as CheckPermitted_25A_RCDCheck, CbInstallationMethod and cbCableTraysSystem, must be reachable from the test assembly, so their access level still needs a look.